Several shop and reward actions misbehave. Buying +3 max energy hides the wrong object, and buying +10 closes the +3 offer instead of its own. The secondary +3 button opens the +10 offer. When the player lacks gold or cash, nothing tells them so. Buying a bag starts its timer but grants nothing, and tapping the reward does nothing. Reaching world rank 1 never completes the "Become World Number One" challenge. Each purchase should close its own offer, refusals should show the matching out-of-currency notice, bags should grant tactic cards through the reward panel, and rank 1 should complete that challenge.

Two shop methods already subtract gold and raise max energy, but they close the wrong things afterwards. The +3 path deactivates buy3MaxEnergyBottlePanel itself rather than its parent. The +10 path, apparently copied from it, deactivates buy3MaxEnergyBottlePanel's parent, so the +10 offer stays open. Both should close the parent of their own panel. BuyMax3Energ2 calls OpenGet10MaxEnergy, which looks like the same copy slip, so it should call OpenGet3MaxEnergy.

InsufficientGold and InsufficientCash are empty, so a refused purchase gives no feedback. EventController3 has an OfOut helper that takes an index, and I'll call it with 0 for gold and 1 for cash. A test should check that refusing a gold purchase activates outOfCurrency and its first child, that a cash refusal activates its second child, and that gold, cash, max energy, bottles, energy and the bag timer stay exactly as they were.

BuyBag records the login time, stores the remaining time, updates the tile and hides bagBuyingPanel, but grants nothing. I'll give it an amount parameter so each tile can say how many cards its bag holds. The method then builds a fresh rewardLs holding one Tactic reward for a random index within amountOfTactic's length, adds amount to that slot straight away, shows rewardPanelClick and refreshes the gold and cash display. I'm granting the cards at purchase time, not when the bag is opened, so closing the game mid-animation can't lose them. Every caller of BuyBag, probably BagBuying, has to pass the new argument, and I'll need to check them all. OnRewardClick is also empty, so I'll have it start RewardClickedCo. That coroutine already plays the "ClickOnBag" animation, and it should then drop the first reward so the list doesn't keep a consumed entry. Edge case: the random index has to stay within the bounds of amountOfTactic, and Random.Range with an int upper bound excludes it, so it does.

For the ranking, the code that copies myRank into roadToTheTop.rankRequired and invokes RoadToTheTop_challenges' updateNoticing is the natural place to check for rank 1. There I'll set challenge.BecomeWorldNumberOne.complete and invoke BecomeWorldNumberOne_Challenges.instance.updateNoticing, so the card refreshes the same way. Hooking it there instead of in a separate rank watcher keeps both challenges fed from one update. I still need to confirm that this branch is reached whenever myRank changes.

Tests should cover that each +max-energy purchase hides its own offer and leaves the other visible. They should check that a bag purchase raises exactly one amountOfTactic slot by amount and shows the reward panel, and that clicking the reward empties rewardLs. They should also confirm that reaching rank 1 sets the world-number-one challenge complete.